The game-state hash misses small changes to struct values. A Vector3 or Quaternion is hashed by its text, which rounds, so a rotation nudged by a thousandth can leave the hash unchanged. Two runs that differ in state could then report the same hash, which defeats its use for checking that fights replay identically. Struct values should count in full.

Right now `HashAndCollect` folds the key, then folds `Convert.ToString(value, CultureInfo.InvariantCulture)`, or "null". Primitives, enums and strings are `IConvertible` and turn into full text. A Unity struct like Quaternion or Vector3 falls back to its own formatting, which shows only a few decimals. So a `targetRotation` of (0, 0.001, 0, 1) can print the same as identity, and the FNV-1a hash cannot tell them apart. I don't want to special-case each Unity type or pick a format string per type. That would miss any struct added later. Instead, a value type that is not `IConvertible` gets broken into its instance fields, public and non-public, through reflection. Each field goes through the same text routine, so nested structs recurse and primitive fields keep their convertible text. Null stays "null". Reference types keep the old path. Objects are hashed as stable references elsewhere, so that behaviour shouldn't change. The field order from `GetFields` is probably stable for a given build, which is all a run-to-run hash needs. The doc comment should say this and note that each snapshot starts a fresh collector.

A test should take a snapshot and set `targetRotation` to (0, 0.001, 0, 1). The hash should change, then return to the start value once the rotation is set back to identity. It should also check that repeated identical fights give identical hash sequences.